When "apply to projections" is checked for the reproductive plan on the demography form, the projections update but the overall statistics label still shows the old figures. The label should reflect the applied plan, ending with its last projected N, so users see consistent numbers.

Toggling the apply-to-projections option runs reproPlanTabLabelToggle, then Demog.UpdateProjections and UpdateProjectionsTab, and then starts the stochastic projections. Nothing in that sequence refreshes lblOverallStats, so the summary keeps the values from before the plan was applied. The fix is one call to UpdateOverallStats, placed right after the projections tab is refreshed and before the stochastic run. I don't want to recompute anything by hand, because the existing routine already knows how to format the label. I am leaving the individual graphs alone, since the existing comment says redrawing is deferred on purpose so users can see that the projections changed.

The form test checks two things after the checkbox is set. First, the label text ends with "; N20 = " followed by Total_NMaxTimeSteps formatted with "0". Second, ReproPlan.NProjected[20] equals TotalProjection[20].NTotal to six decimals, which pins the link between the applied plan and the deterministic projection.